After a player picks a colour, quits and restarts, the colour the game reports is not reliably the one they picked. Whenever a player title data answer arrives, the cached values are rebuilt from that answer alone, so an answer that carries only some keys silently drops colour, gear or owned stock values that an earlier answer had loaded. The cache should keep every key it has been given and only change the ones a new answer holds, so the chosen colour survives into the next session and the match.

Right now the callback that handles player title data assigns a brand new dictionary to m_CurrentPlayerTitleData and then adds whichever of COLOUR_KEY, GEAR_KEY and OWNED_STOCK_KEY the answer contains. The summary comment even says so: keys missing from the response drop out of the cache. Any answer that carries a subset, such as one that holds only gear or stock, therefore erases the colour that was loaded before, and anything reading it afterwards (GetCurrentColour, and probably whatever builds the match init) falls back to a default instead of the player's pick.

The fix is to stop replacing the dictionary and merge into it. Once the dictionary lives across answers, Add would throw on a key that an earlier answer already stored, so each key is set through the indexer, which inserts or overwrites. I prefer this to merging the old dictionary into a new one, since this form is simpler and the per-key action still runs immediately after its key is stored, as before. That ordering is unchanged, so the colour action can still fire before gear is present, and the comment should say only what is now true. One thing I still need to confirm is that m_CurrentPlayerTitleData is initialised before the first answer arrives, at its declaration or elsewhere, because without the fresh allocation here the indexer would fail on a null field.

A test should pick a colour, quit, restart as a new process, and check that GetCurrentColour returns the picked value once the menu is past the intro, so a partial answer can no longer wipe it.